Several enemy behaviours go wrong in play, and the tests should catch them. The Guardian's walk animation does not follow how fast it actually patrols. A state transition whose decision fails should send the enemy to that transition's false state. An enemy that is killed, then brought back by loading a save, should drop its weapon again where it dies the second time, and the weapon should end up with exactly one Rigidbody. The earth boss's mouth should turn smoothly while it charges instead of snapping. After a load brings the boss back, its health bar ("boss: Golem 100%") should show again.

Today the enemy tests cover the Guardian patrolling, switching to Attack when the player comes near and going back to Patrol at the checkpoint. They also cover a Guardian that dies and leaves a Potion, the earth boss charging into the wall, and other cases. None of them checks the Animator's "speed" float, the false branch of a transition, what happens to an enemy reloaded after it died, how the boss's mouth moves, or the boss bar after a load. Those are the places where I expect problems, so the tests come first and then the fixes in the AI and enemy scripts.

For the patrol, I read the Guardian's Animator "speed" after two seconds of walking and expect about 2, at one-digit precision. The likely cause is that the value fed to the Animator is not the agent's real speed. Whatever the fix, this assertion pins the outcome, not the formula. For transitions, I build a throwaway State with no actions and one Transition. Its decision is a DyingDecision, which fails on a healthy Guardian, and its falseState is the Patrol asset. I set it as the Guardian's currentState and run one frame. If the controller only follows the true state, the Guardian stays in the waiting state, so I assert it ends in "Patrol". The transition-checking loop in StateController still needs a look to see whether it skips falseState or only ignores it when it equals the current state.

The dead-then-loaded enemy is the subtle one. I save, walk to the Guardian, set its healthPoint to 1 and kill it. I let the death play for 3.5 seconds and then load. After loading, the Guardian must be active and its child "DroppedWeapon" must be back at local zero. That means loading has to restore the weapon's parent and position, not just the enemy object. I kill it a second time and expect the "Dead" state, the weapon within 2 units of the Guardian, and exactly one Rigidbody on the weapon. My guess is that the drop code adds a Rigidbody every time it runs, or keeps a world position from the first death. Both would fail here. The fix probably needs the drop to reuse an existing Rigidbody, and the load path to re-parent the weapon. I still need to check where the enemy's saved state is applied.

For the earth boss, the old test just waited seven seconds and then checked health and stun. I now wait, with Until and a limit of 7 seconds, for the boss's Rigidbody speed to go above 20, which means the charge has started. Then I record JointMouth's rotation, advance one frame, and require the forward direction to turn by less than a degree. That catches a mouth that jumps straight to its target. The stun check becomes an Until with a limit of 6 seconds, and the health of 70 and z below 22 stay the same. This way the mouth check does not depend on exact timing.

For the boss bar, I go to the pyramid, save, go to the boss and confirm "boss: Golem 100%" appears. Then I set the boss's healthPoint to 0, confirm the bar is gone after four seconds, load, go back to the boss, and expect the bar again. The GUI probably clears its boss reference when the boss dies and never sets it again. So the boss, or the GUI, has to register again once loading brings it back.

Edge cases I keep in mind: the weapon must not be left in an already-destroyed state, and the reloaded Guardian must go back into its normal states and not stay "Dead". The falseState fix must not break transitions where falseState is unset.